Across the K_FN_CLIENT.View window code-behind files, many using directives bring in namespaces that nothing in the file refers to. Some private enums are also declared but never used, for example ROW_LOCK_MODE in this file. This dead code clutters the files, triggers IDE and analyzer warnings, and hides which libraries each view really depends on. It should be cleaned out without changing any behaviour.

This view file imports several namespaces that nothing in it seems to use: SOLREMEX.DataObject.Communication, SOLREMEX.DataObject.Database, SOLREMEX.ExcelDefine, the KBIM_COMMON_LIB and K_FNKBIM_COMMON_LIB ones, KBL0010_LIB, RALVELOR.Utility, IG_CLIENT_CUSTOM.Exception, BRATEFEN, and DRAROVO. It also declares a private ROW_LOCK_MODE enum (None, RECORD_DELETE, DATA_RESET) inside the method region. A private enum can only be used from this partial class. Before I delete it I still need to search the other partial files for ROW_LOCK_MODE.

I will remove the unused usings and the enum by hand rather than with a blanket "remove unnecessary usings" pass across the solution. This is because the aliases Win, FnUtility and the GrapeCity/Infragistics imports are still in use, and these are partial classes whose XAML-generated halves carry their own imports. The same cleanup applies to the sibling views, such as P010_007_PrintTateguShukei's unused needOutHontaiParam enum. Extension-method namespaces are the main trap, because removing one can break compilation only at the call site. A successful build of the whole project is the real test, with no new errors and fewer unused-import warnings. Runtime behaviour should not change.